In GameManager, the lines that point the LookTar at the active pickup or drop stop end in a `.transform` call that does nothing. The stop chosen should stay the same. I want these redundant accessors removed so the targeting code is shorter and clearer, and stays in step with the similar cleanup in other scripts.

When a pickup or drop station is activated, GameManager finds the LookTar and sets its `_Tar` to `_Pickup_Stops.transform.GetChild(index).transform` or the same expression on `_Drop_Stops`. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` is the Transform itself. So the trailing accessor adds nothing except a property call and noise. I'm dropping it in both places and keeping everything else as it is: the index ranges, the SetActive call and the FindObjectOfType lookup.

I'm not rewriting `_Pickup_Stops.transform` as well. Its type isn't clear from these lines, and if it's a GameObject that accessor is needed. Other scripts get the same kind of trim: `.name.ToString()` becomes `.name`, an extra `.transform` is dropped before GetComponent, and `Next.interactable` is used directly. There is nothing to test beyond checking that the arrow still points at the newly activated pickup and drop stops.